The file browser control exposes its double-click notification under misspelled public names: the event is `LislViewDoubleClick` and its delegate type is `FileNexusEventHanlder`. Anyone subscribing, including the main form and the tests, has to copy the typos. The control's code has similar problems: garbled region titles, a splitter handler whose name says MouseMove but which handles SplitterMoved, and needless casts, `ToString` calls and temporaries. I want the public names spelled correctly as `ListViewDoubleClick` and `FileNexusEventHandler`, and the internals tidied, with the control behaving exactly as it does now.

The control raises its double-click notification through an event named `LislViewDoubleClick`, typed by a delegate named `FileNexusEventHanlder`. Both are public, so the typos spread to every subscriber. The main form wires `fileNexus_LislViewDoubleClick` to it, and the tests attach an anonymous handler to it. The rest of the file has smaller rough spots. Two region titles read "Localscos". The `SplitterMoved` event is wired to a method called `splitter_MouseMove`. Many extension checks compare against string literals with `.ToString()` on the end. A local `selIndex` only feeds the switch. A local `IniFiles` is capitalised like a type. The double-click handler casts `SelectedNode` to `FolderTreeNode` just to read `FullPath`.

The public rename is the part that matters, and it is a breaking change for subscribers. I could keep the old names as obsolete aliases, but the only subscribers I know of are the main form and the test fixture, and both change with this work. So I'll rename outright to `ListViewDoubleClick` and `FileNexusEventHandler`, and rename the main form's handler to `fileNexus_ListViewDoubleClick` so it matches. The project probably has no other subscribers, but I still need to search it, including any designer-serialised wiring, to be sure.

The internal cleanups should not change behaviour. `SelectedNode.FullPath` is a plain `TreeNode` property, so the `FolderTreeNode` cast adds nothing, and without it a non-folder node can't throw a cast exception. A null `SelectedNode` still fails the same way as before, and the path join and the `SelectedIndices[0]` lookup stay as they are. Calling `.ToString()` on a string literal returns the same string, so the extension comparisons keep their meaning, still lowercasing with `ToLowerInvariant`. Inlining `selIndex` into `switch ( cboFileType.SelectedIndex )` reads the same value once, at the same point. Renaming the splitter handler to `splitter_SplitterMoved` and updating its wiring in `InitializeComponent` changes only names. Its body stays empty.

The one edit that needs a careful look is the attribute column. Today `FileListItem` casts the library's `Attributes` value to `System.IO.FileAttributes` before calling `ToString`, and that cast is what produces flag names like "ReadOnly, Archive". Dropping the cast only keeps that output if `AbstractFile.Attributes` is already that enum type, or another flags enum with the same names. I need to check the library's declaration first. If it is an integer or a different enum, `ToString` would show numbers or other names, and the cast has to stay. I'll also shorten the comment so it describes the result rather than the cast.

While editing the double-click handler I'll leave the event arguments alone. The sender passed on is still the list view, not the control, as the existing comment says. The main form's handler relies on `GetCurrentFileSelected` and turns the tree's backslashes into directory separators, and that needs to keep working unchanged. The designer-section titles go back to the conventional "Windows Forms Designer Variables" and "Component Designer generated code".

The existing double-click test should carry over with only the subscription renamed. It opens a folder, double-clicks "b.cs", and checks that the raised path is the expected file. That pins the rename and the path joining together, and I'd like it to cover both a root path ending in a backslash and a nested folder. The attribute column deserves its own check: a read-only file should still show its flag names, not a number, which confirms the cast was safe to drop. A quick run through each file-type filter, especially the ones that compare extensions such as ".asp", ".aspx" and ".htm", would show the filtering is unchanged.